Several geometry helpers for merging parcels and building the working area use local names that say nothing, or the wrong thing, about what they hold. Examples are `czu`, `rzutowce`, `stosownika`, and `znak` for a value that is really an accumulated sum. Reading and reviewing the boundary-tracing and area code is harder than it should be, and a name like `znak` hints at a meaning the value does not have. I want these names to describe their contents. Behaviour, results and public signatures must stay exactly the same.

This file's code is hard to follow because of its names, not its logic. In the first place, each wall (a, b) is cut at the intersection parameters in `przeciecia[i]`. Only values strictly between 1e-9 and 1 − 1e-9 are kept, 0 and 1 are added, and the list is deduplicated and sorted. Each piece is then tested by its midpoint. It is kept only if that midpoint lies inside no sketch ring and is at least `tol` from every ring's border. The list of cut parameters is called `czu`, which tells a reader nothing. Since these values are the points where a wall is divided, I rename it `podzialy`.

The same list name appears in the edge-splitting loop. There, every polygon side a–b is broken at the other vertices that lie on it, excluding those near either end, sorted by distance from a. Those vertices are also division points, so `podzialy` fits there too. It keeps the two places consistent.

The merging step matters most. `kraw` counts directed edges by key. For each segment I look up its reverse pair (kb, ka). If fewer reverse twins have been consumed than exist, the segment cancels against one of them and the counter is raised. Otherwise it survives as an outer edge. Today the counter dictionary is `stosownika` and the survivors are `rzutowce`, and neither name says "cancelled" or "boundary". I rename them `zniesione` and `brzegowe`. Every later use follows: building `kraw2`, sizing `uzyty`, the start loop, the guard bound, the path seed, and the closing check against the start point. The chaining itself stays as it is: follow the first unused edge out of the current endpoint and stop when the path returns to the start within `Tol`. I am not touching that algorithm. A rename is the whole scope, and changing the walking or cancellation rules would need its own justification and tests.

In the area-type helper, `znak` accumulates a.Y·b.X − b.Y·a.X over the ring, after dropping a duplicated closing vertex, and the helper returns that sum unchanged. The name suggests a sign, but the value is a full magnitude that callers probably read for both orientation and size. `suma` is plainer and makes no false promise.

The related files get the same treatment. Tuple element names such as `Teraz` → `Polozenie` in `Rzut`, `OdO` → `Od`, and `Promien` → `Z` in the parts lists are part of a signature. Callers that use the element names must be updated together. The `Promien` → `Z` change probably has to agree with what `ParserGeometrii.CzesciGeometrii` declares, and that still needs a look. `Figura.Xy` becomes `WierzcholkiX`. It is internal, so any other use inside the assembly must be renamed in the same change. The compiler will point those out. In `PrzyjecieDzialek`, the swapped lists must keep their positional order into `Wynik`. The points near the outline go first, then the new points, exactly as now.

Since behaviour should not move at all, the tests that matter are the existing ones, and they should pass untouched. If coverage is thin, a few tests are worth adding. Two adjacent squares sharing a side should merge into one ring with the shared side cancelled. A side with a vertex of the neighbour lying on it should be split and still cancel correctly. The area helper should return values of opposite sign for clockwise and counter-clockwise input, and the same value with and without a repeated closing vertex. Those pin the logic so any accidental change during renaming would show.